The instrument's mouse handlers use enum member names that no longer match the ones the rest of the instrument code uses. Lane, marker, timebase and playback-rate selections need to resolve against the same names everywhere, so that the same lane or marker is picked and edited throughout. Timebase and playback-rate stepping should be clamped at the real ends of their ranges. Clicking the lane range style should also cycle through Fixed, Auto and NonOverlapped and back, instead of getting stuck once a lane reaches Fixed. Without this, lanes and markers can be mis-indexed and range styles become a one-way trip.

The mouse handling here does a lot of arithmetic on enum values. The lane upper and lower scale handlers build a selection by adding `Lane.CurrentLane` to a base member, `Lane1Upper` or `Lane1Lower`. The lane area handler uses `Lane1Area` as its base. Marker selection builds its value by adding `Marker.CurrentMarker` to `Selection.Marker1`, and marker dragging and the orientation toggle index `markerGroup.marker` by subtracting `Selection.Marker1`. The scale edit box does the same thing with the upper and lower bases to decide which lane it belongs to.

Other instrument code now uses `Lane0Upper`, `Lane0Lower` and `Lane0` for these bases. Here the names are `Lane1…` and `Marker1`, while other code uses other names still, such as `Lane67`, `Lane99`, `CH00Scale` and `Lane0UpperScale`. I want one consistent set. Because every index is computed as "selection minus base", the base name has to be the same member everywhere. Otherwise a lane or marker chosen in one place gets resolved to a different index in another. So every base in this file moves to `Lane0Upper`, `Lane0Lower`, `Lane0` and `Marker0`, and the comments that describe the layout follow.

The timebase up-arrow and wheel handlers step `timebase.scale` one unit at a time and clamp at an upper bound and a lower bound. Those bounds are currently `MilliSeconds200p0` and `MicroSeconds2p0`. They become `To100dPerDiv` and `To1µsPerDiv`, which are probably the ends of the timebase enum as it is now defined. The playback rate handlers clamp between `Reverse4x` and `Useful4x`, and those become `X0Pt001` and `X1000`. I'm keeping the increment-and-clamp loop exactly as it is, including the early stop when a multi-step jump hits a bound. Rewriting the stepping as a lookup table would be a bigger change than I need. I should still check that each enum's members are contiguous between those two ends, because `+= 1` assumes that.

The range style toggle is a behavioural fix, not just a rename. Today the cycle begins at `NonDisplayed`, and the old comment says a lane stops at `Fixed`. Because no branch matches `Fixed`, a Fixed lane never changes again. I'll make `Fixed` the starting case so it moves to `Auto`. The existing branches then carry it on to `NonOverlapped` and probably back to `Fixed`, but I need to confirm that the `NonOverlapped` branch really assigns `Fixed`. I also need to decide what should happen to a lane that is currently `NonDisplayed`, since it would no longer be part of the cycle.

Some edge cases stay the same. The lane area click only selects on a double click when `laneSelectionClone` is `None`, and otherwise restores the saved selection. The scale edit box treats any value outside the upper block as a lower selection. That is only correct if the lower block comes right after the upper one in the enum, with one entry per lane. The other files that do the same arithmetic are being updated to the same names. Any remaining files that still refer to the old members need a search.

Tests should check several things. A double click on lane 2's upper scale should give `Lane0Upper + 2`, and the edit box should then open on lane 2's upper limit. Selecting the current marker and dragging it should change the right entry in `markerGroup.marker`. The timebase should stop at `To100dPerDiv` and `To1µsPerDiv`, including the case where a jump starts close to a bound. Playback rate should clamp at `X0Pt001` and `X1000`. Finally, repeated range-style clicks should go Fixed, Auto, NonOverlapped and back to Fixed.